The Line2float test step handlers in FishingManager (TestPlus2–4 and TestMinus2–4) wrap the value in an explicit double cast before calling Math.Round. The cast does nothing but make the code noisier and draw redundant-cast warnings. I'd like these handlers to read cleanly while the rounding and the "F2" text on Line2Text stay exactly as they are now.

Each of these handlers nudges Line2float by 0.01, 0.1 or 1, rounds it to two decimals with Math.Round, casts the result back to float and writes it to Line2Text using "F2". The explicit double cast on the argument adds nothing. System.Math has no float overload of Round. A float converts implicitly to double but only explicitly to decimal, so the compiler already picks Math.Round(double, int). Dropping the inner cast therefore binds to the same overload and produces the same bits. The outer float cast has to stay, because the result is double and is assigned back to a float field.

I'm leaving the rounding approach alone. Switching to MathF or decimal would be a real behaviour change, and that isn't the goal here. This is the same kind of cleanup going on elsewhere, such as dropping redundant casts and GetComponent calls. The sibling handlers TestPlus1 and TestMinus1 probably need a look for the same pattern. A test only needs to confirm that repeated steps of each size, including going negative, give the same Line2float values and the same "F2" strings as before.